Several actions on the main wallet screen don't work properly. When a top-up or send amount of 0 or less is entered, the error alert appears and the popup then closes, so the user cannot simply correct the amount. Top up, send and receive should show their hint first until the user opts out. Before a withdraw is submitted, the user needs to see the fee and the amount actually paid out. Submitting a withdraw needs to act on the server's real answer. Settings, bank settings and transaction history also need to open from the page.

The top-up handler's error branch shows an alert and calls TopUp() to reopen the popup. Execution then falls through to popupTopUp.IsOpen = false at the end of the handler, which closes the popup again straight away. The existing comment already says the reopened popup gets closed. The send-amount handler has the same shape: it calls SendAmount() and then reaches popupSendAmount.IsOpen = false. The fix is to return right after the reopen call in both error branches. The closing line then runs only once a request has actually been made, and I'll update both comments to say so. I prefer this to moving the close into each success branch because the existing flow stays intact and the change is small.

The withdraw submit path calls ClientRest.ValidateBankAccountDetails and then ClientRest.CreateWithdrawRequest without awaiting it. The comment admits that response holds whatever that call returns directly, so the later checks on response are probably looking at a task, not the server's answer. The rewritten ClientRest no longer offers these two calls. Its own comment describes GetPendingBalance as synchronous "like ValidateBankAccountDetails", which suggests validation is meant to be synchronous and to return a string. So I'll call LoginRest.ValidateBankAccountDetails without await and keep the resp == "Success" comparison as it is. I'll await LoginRest.CreateWithdrawRequestAsync so response is the real result. I still need to confirm that LoginRest exposes these signatures, along with GetWithdrawFeeRateAsync.

For the fee preview, a new btnWithdrawView_Clicked handler fetches the fee rate and treats it as a percentage of the entered amount. It computes feetotal = value * Rate / 100 and withdrawAmount = value - feetotal, and shows both with the currency symbol swapped from "$" to "R". It then closes popupWithdraw and opens popupWithdrawView. These values have to outlive the handler, because the submit handler builds a Withdraws object that probably fills TransactionFee and WithdrawAmount from them. So I'll hold MaxAmount, value, feetotal and withdrawAmount as page fields, plus a FilteringSessionsUIViewModel session field. I need to check where value gets assigned from the amount entry; if nothing sets it, the preview shows a zero fee. A rate of 0 or a failed fee lookup is another edge case to look at, since the handler does no null check on the returned fee.

For top up, send and receive, I'll add one helper, OpenWithHint. It reads a Preferences key that defaults to "false". While the key is still "false", it opens the hint popup and stops; otherwise it runs the real action. The existing withdraw button already works this way, and the constructor treats "MainMenuHint" the same. A single helper avoids three copies of the same branch. I'm relying on each hint popup's close handler to set its key and then open the real popup. That wiring still needs a check.

The settings, bank settings and transaction history buttons need plain handlers. Settings opens popupSettings. Bank settings closes Settings and opens popupBankSettings. Transaction history closes Settings and pushes a new TransactionHistory page. The XAML probably already names these Clicked handlers and the hint popups, so I'll check that the names match.

A test should enter 0 for top up and for send and confirm the popup is still open after the alert. It should enter an amount with a known fee rate and check both labels, then confirm the submit handler receives the awaited withdraw result. It should also confirm that each hint appears until its preference is set and that the real popup opens directly afterwards.